When an air terminal's connected duct is found by the fallback search over nearby elements, the export drops the link. The terminal is neither written as linked to that duct nor placed in the no-host set. Such terminals should be exported as linked to the duct that was found.

In this branch, an element that is an MEPCurve and belongs to setMEPCurves is added to the mep list, find is set, and the loop breaks. The existing comment says it plainly: a duct found this way never reaches dicTerminal2Duct. The writer probably decides "linked" by looking a terminal up in that dictionary. So the terminal falls between both outputs: it has no link, and because find is true it is probably also kept out of the no-host set. The fix is to record the duct in dicTerminal2Duct for terminalInst at the same point where it goes into mep.

I check ContainsKey first and overwrite if the key exists, rather than calling Add unconditionally. An earlier path may already have registered this terminal, and a plain Add would throw on a duplicate key. Overwriting means the duct found here wins. I update the comment to match. A test should take a terminal whose duct is only reachable through this fallback and check that it comes out linked to that duct. It should also cover a terminal that already has an entry, to confirm the run does not throw.